In the guild info window, the local variable that holds the first queued donate-log notice has a long type-derived name, `wCGGuildDonateLogNotice`, which makes the small dequeue block harder to read. It should get a short, plain name, and the window's behaviour must not change.

The block checks whether `noticeList` has any entries. If it does, it takes `noticeList[0]` into a local, wraps it in a `WCGGUIWndQueueGuildDonateNoticeNode`, hands that node to `WCGSingleton<WCGGUIQueueMgr>.instance.AddNode`, and then removes index 0. Per the comment above it, this lets the next show pick up the following notice. The only thing wrong is the local's name. It just repeats the type in camel case, and it is clumsy next to the constructor call that reads it.

I'm renaming the local to `notice`. That is a purely local change, so the guard, the add-then-remove order, and the single notice handled per call all stay as they are. Nothing outside this method refers to the local, so no other code has to change. Inlining `noticeList[0]` straight into the constructor would also work, but a short named local keeps the line readable. No new test is needed. Existing behaviour, one queued node per call with the list shrinking by one, should simply still hold.